The limit checkers publish a record with a judgment, but after calling Check a caller has no way to read in code whether the value passed, failed, or was only published. I want each checker to expose an Outcome after a check, so test programs can branch on it.

Today a check only writes a record through the results log, with Judgment=Good or Judgment=Error. A publish-only check writes a record without limits at all. Nothing on the checker tells the caller what happened. A bool would cover pass and fail, but it cannot express publish-only (Empty), conditional, error, abort or unknown. So I am adding an Outcome enum beside the other LimitCheckers enums. Undetermined goes first so it is the default value. Array checks can start from it and then fold each element's result in.

The neighbouring enum warns that member order fixes numeric values, so new members should be appended later, not reordered. Each checker also needs an Outcome property that Check sets. Tests should pin Pass and Fail for scalar single- and two-sided checks. They should also show that a fresh two-sided checker reports Empty.